In online long backgammon both players share one board cursor. When one player browses points with the arrows, the other player's position jumps too, and every step and "edge" message is spoken to both seats. The summary of "my checkers" also describes whichever side is to move instead of the player who asked, so the waiting player hears the opponent's stacks. A win with a gammon counts only as one won game in the statistics. Each online player should browse privately and hear their own summary, and a gammon should count as two wins. Hotseat and bot games must keep working as they do now.

Right now the game keeps a single int `_cur` as the board cursor. It starts at 1, `NewGame` resets it, `MoveCursor` changes it, the Enter handler reads it to pick and place checkers, and the rendering draws the yellow frame from it. In an online session every key press from either seat goes through the same field. If the waiting player steps around to study the board, the player on turn finds their cursor somewhere else. `MoveCursor` also reports through `host.Say`, which probably reaches everyone, so each arrow press is heard by both players.

The fix I want is one cursor per seat. I'll make `_cur` an array of two ints, both starting at 1 and both reset to 1 in `NewGame` with `Array.Fill`. A private `Cur` property reads and writes `_cur[host.Seat]` when `_online` is set, and `_cur[0]` otherwise. Offline, whether hotseat or against the bot, there is only one person at the keyboard, so one shared slot is correct. Then every former `_cur` use goes through `Cur`: the Enter handler, `MoveCursor`, the opening announcement and the rendering. I considered saving and restoring the cursor whenever the turn passes, but that still leaves the off-turn player unable to browse without disturbing the player on turn. A per-seat slot is simpler.

The messages have to go to the right place as well. In `MoveCursor`, both the edge message and the point announcement switch to `host.SayTo(host.Seat, …)`, so only the player moving the cursor hears them. The checker summary needs the same treatment, and it also picks the side wrongly. It filters `_p[i] * _turn`, so online it always lists the side to move. I'll compute the side from the asker instead: online, seat 0 is white (+1) and seat 1 is black (−1); offline it stays `_turn`. `Head`, the hotseat "У белых/У чёрных" label, and both outputs (including the "no checkers left" case) use that side and go through `SayTo`. If the asker is not the side to move, listing legal moves or inviting them to roll makes no sense, so in that case the text just says whose turn it is, using `Name(TurnSeat)`. The rendering reads `Cur` with the local seat, so each screen draws its own cursor. That depends on `host.Seat` meaning the local player during drawing, which I should confirm.

The gammon accounting is a separate small fix in the same method that ends the game. `_wins` goes up by one for any win, gammon or not. I'll count a gammon as two games, both in `_wins` and in the won-games argument passed to `AwardTo` and `AwardPoints`. Losses stay at one, and chips and experience already vary by gammon, so they stay as they are.

Edge cases: after a rematch both seats must start at point 1 again, which `Array.Fill` covers. The cursor still runs 1 to `Tray`, with the same wrap and edge behaviour for each seat. `_sel` stays shared, but only the player on turn can select, so that is fine. The Enter-handler messages still use `host.Say`. They come from the player on turn and report moves, so leaving them broadcast is acceptable for now.

The self-tests set `_cur` by reflection as an int. That will break, so both the backgammon helper and the other helper that sets `_cur` per seat need to write into the array instead: index 0 for offline backgammon, and the acting seat's slot in the seat-based helper. A test should pin down three things. Online, moving one seat's cursor must leave the other seat's cursor unchanged. The summary for the off-turn seat must list that seat's own checkers and say whose turn it is. A gammon win must add two to the won-games count.